In the BOM explorer, the generate and check actions treat item groups wrongly. They are meant to group the rows of one item position by the item number that was loaded. Instead, the item number is overwritten with the length of the sub-item number, so unrelated positions fall into one group. The top row, which is the BOM itself and has no BOM_ID, is also counted as a member of a parent or reference group. Grouping should follow the real item numbers and leave the top row out, so that the selection checks give correct answers.

After loading, the code sorts the default view on ITEM_NO,SUB_ITEM_NO and then sets the Expression of ITEM_NO to Len(SUB_ITEM_NO). That turns ITEM_NO into a read-only computed column. The existing comment admits the outcome: the ITEM_NO filters in the generate and check handlers compare a length, not the item number, and the sort runs on the computed value too. Any two positions whose sub-item numbers have the same length become one group. That is the core fault. I can't see a reason for the expression, so I am dropping it and leaving ITEM_NO as loaded, with a comment saying why the handlers need it. An alternative is a separate computed column for the length, but nothing appears to use the length. A column that nothing reads only adds confusion.

The group checks select rows with ITEM_INDICATOR equal to Parent, and then with it equal to Reference. The top row of the tree is the BOM itself. It has no BOM_ID, but it can carry one of these indicators, so it gets merged into the temporary sets and joins a group it does not belong to. I am adding "BOM_ID IS NOT NULL" to both Select filters. That is the smallest clear way to exclude the top row. Matching on SL_No or a root P_SL_No would depend on how the tree keys are built. Any rows beyond the top row that lack a BOM_ID would also be dropped, and that seems right, but the load query still needs a look to confirm it.

IS_SELECTED is added to the table unconditionally. I am guarding the add with Columns.Contains so that a table that already has the column does not throw. The loop that then sets every row to 0 stays as it is, so SelectOperation still never sees DBNull.

Tests should load a BOM in which two item positions have sub-item numbers of equal length. They should check that generate and check keep those positions apart, and that the item numbers shown are the loaded values. Another test should confirm that the top row never appears in the parent or reference groups.